Re-including a sample in the ASF report is unreliable. If the sample was excluded more than once, one exclusion row is left behind and it stays hidden. If it was never excluded, the call fails. It should end up included in every case, without an error.

Right now AddIteminASF queries SamplesExcludedFromASFReports for rows matching the REQDETID, takes FirstOrDefault, and passes the result to Remove. There are two problems. First, when a sample has several exclusion rows, only one is deleted, so the sample still counts as excluded after the call. Second, when it has none, Remove is handed null, which Entity Framework rejects, so the request errors even though the outcome the caller wants already holds.

I'll load every matching row with ToList and delete them with RemoveRange. That handles duplicates, and an empty list simply becomes a no-op before SaveChanges. I prefer this to adding a null check around the existing Remove, because that would fix only the never-excluded case and leave the duplicates hidden. The method still returns 1 either way, and the doc comment needs updating to match the new behaviour.

Tests should cover three cases: a sample with two exclusion rows ends up with zero, a sample with no rows returns 1 without throwing, and rows belonging to other REQDETIDs are left untouched.